The shared byte array used as sample content in the cLvLnkPruebas tests is declared after a helper function, away from the other fixture fields. Readers looking at the class's state have to hunt for it. Group it with the other fixture fields at the top of the class, with no change in behaviour.

The test class keeps its fixture state in fields near the top: Lnk, the temporary Carpeta built from a Guid, and MensajeError. The Bytes array, holding 1, 2, 3, 0 and 255, sits on its own after the helper function that uploads a file through Lnk.SubirFichero and returns Lnk.NodoID, just before the first Fact. Anyone scanning for the class's state probably misses it. I'm moving the declaration up so it sits right after MensajeError, before the constructor.

Order matters only a little. Field initializers in Visual Basic run in textual order before the constructor body. Bytes is a constant literal and depends on no other field, and the constructor doesn't read it, so the earlier position changes nothing. Nothing else has to change: the tests refer to Bytes by name, and the value and the ReadOnly modifier stay the same. No new test is needed. The existing Facts should pass unchanged, which confirms this is a pure move.